When NetWorks finds an old portable copy directly on a drive root and migrating it into the new portable folder fails, the failure is only logged. Setup then carries on and creates a fresh copy in the new folder, which leaves the old settings behind on the root. The user gets no notice. I want a failed migration to be visible to the user. It should not go on to a state where the old settings are stranded.

Right now the catch around the legacy migration only calls LogService.Instance.WriteLogAsync with a warning. The flow then falls through to create or update the copy under portableRoot. If the failure happens before the settings are moved, legacySettingsPath still exists on driveRoot. The new folder then gets its own default Data, and the old settings are probably never picked up again. The user sees nothing, so they don't know their configuration is gone.

I'll keep the log line and also show a ThemedDialog warning that names driveRoot, portableRoot and ex.Message. I'll return early only when the legacy settings file still exists and portableRoot has no Data directory yet. That is the stranded case. If Data already exists, or the settings were already moved, continuing is harmless, and any steps that finished stay done. I stop only in that one state rather than on every exception, so partial successes still finish.

A test should check two cases. With the settings left on the root and no Data folder, a failure means no new copy gets created. With Data already present, the flow still continues after the dialog.